Dragging text into the numeric TextBox checks the wrong text. It always validates the box's own selected text instead of what is actually being dropped, so drops from other sources are judged wrongly. A drop near the end can also throw. The check should use the real dropped text and never crash.

Right now the drop handler removes the current selection from `tbx.Text` and inserts `tbx.SelectedText` at the index from `GetCharacterIndexFromPoint`. That only makes sense when the drag starts from this same box's selection. Text dragged from another control or application is ignored, and the candidate value is built from whatever happens to be selected. The index is also computed against the original text. After the selection is removed it can point past the end of the shorter string, and `Insert` then throws. It is probably possible for it to come back negative too.

I'll take the dropped text from `e.Data.GetData(DataFormats.Text)` and fall back to an empty string when there is no text format. I'll clamp the insert index to the range from 0 to the length of the reduced text. The `IsFloat` and `Int32.TryParse` checks that follow stay as they are.

Tests should cover three cases:
- a non-numeric string dropped from outside the box is cancelled;
- a drop to the right of a selection in the same box doesn't throw;
- a data object with no text doesn't throw.